A market has no way to put back its price, demand and supply after a trial calculation. Only the calibration price can be saved and restored today. So once a solver or some other caller tries out a trial state, the market's values stay changed. We need a market to save its current price, demand and supply before a trial and get them back exactly afterwards. We also need a market that replaces another in the same container to start from the other's full state, including those saved values.

Right now Market keeps _originalPrice, and StoreOriginalPrice/RestoreOriginalPrice save and restore only the price, for calibration. Nothing holds demand and supply, so a trial calculation that changes them leaves the market dirty. I'll add three MyValue fields, _storedPrice, _storedDemand and _storedSupply, with internal StoreInfo and RestoreInfo that copy the current values in and out. I'm not reusing _originalPrice, because calibration depends on it, and a trial taken during calibration would overwrite the price that calibration still has to restore.

The other need is replacement. When a market is swapped for one of another type in the same container, the new object has to carry on the old state. Clone uses MemberwiseClone, but it makes a copy of the same type, so it doesn't help here. So I'm adding a protected Copy(Market) that a subclass constructor can call. It assigns every field, the new stored ones included, so a store taken before the swap can still be restored after it. _info is shared by reference and not copied, so both objects point at the same Info, and I'll say so in the doc comment. I still need to check whether subclasses have fields of their own that they must copy themselves.

One edge case: RestoreInfo called before any StoreInfo writes back MyValue defaults that were never set. I'm probably leaving that to the callers to avoid. A test should change price, demand and supply between a store and a restore and check that all three come back. It should also check that a market built through Copy restores the source market's stored values.